Enemy soldiers in the run phases of their behaviour loop always re-aim at their target exactly one second before the run ends. The script already has a setting for how early they should turn toward the player, but the run phases ignore it, so tuning it does nothing. Please make both run phases respect that setting. While in there, the navigation agent, the first-frame flags and the stand-phase end time carry names that say nothing about what they do; give them clear names so the state machine can be read and tuned without guesswork. The behaviour should not otherwise change.

The enemy's update loop is a timed state machine driven by `enemyTime`: it runs while below `runToTime`, then crouches or stands until `crouchToTime`, runs again until `runToTime1`, then stops again until the fourth boundary, currently called `changemoveruntotime`. Each phase does its setup once, guarded by a first-frame flag, and `UpdateInit` resets the clock and all four flags. In both run phases, once `isTurnedToPlayer` is false and `enemyTime` passes the phase end minus `1.0f`, the agent is re-targeted at `playerDirection.position` if the shoot target's parent is tagged "Player", and otherwise at `shootObjectTransform.position`. When the target is null, `UpdateInit` is called instead.

The bug is the literal `1.0f`. The class already has a `timeToPlayer` value meant to set how early the enemy turns toward its target, but neither run phase reads it, so changing it has no effect. I'll swap the literal for `timeToPlayer` in both run phases so they stay consistent. I could instead keep one second as a fallback when `timeToPlayer` is zero, but that adds a special case the setting doesn't need. If someone wants one second, they can set it to one. I also need to check where `timeToPlayer` gets its value. If it defaults to something other than 1, the observed turn timing changes, and that is the point of the fix. I should confirm the default is sensible, though.

The edge cases are about the size of `timeToPlayer`. If it is longer than the time left in a run phase, the turn condition is true on the frame after setup. The enemy then turns toward the target almost immediately instead of running toward a random `des` point first. That is still well-defined behaviour, but worth noting for whoever tunes it. If it is zero or negative, the condition never becomes true before the phase ends, so the enemy never re-aims during that run. `isTurnedToPlayer` is cleared when the crouch and stand phases start, and again in `UpdateInit`, so each run phase can still turn at most once.

The renames make up the rest of the work. `changemove` becomes `mAgent`, matching the existing `mAnimator`. `lastframec` and `lastframec1` become `isRunFirstFrame` and `isRun1FirstFrame`, matching `isCrouchFirstFrame` and `isStandFirstFrame`. `changemoveruntotime` becomes `standToTime`, since it marks the end of the stand/crouch phase, in line with `runToTime` and `crouchToTime`. Every use has to follow: the agent lookup and disabling in setup, the `Stop` call on death, the destination and speed calls, the enable when the enemy reaches the floor, and the flag resets in `UpdateInit`.

I'll also write the agent type as plain `NavMeshAgent` rather than fully qualifying it with `UnityEngine.`. That only compiles if the file's using directives, or the Unity version in use, bring the type into scope. I need to check the usings at the top before relying on it, because nothing else in this work touches them.

For testing, I'd pin down the turn timing. With `timeToPlayer` set to a known value, the destination should stay on the random `des` point until `enemyTime` exceeds `runToTime - timeToPlayer`. After that it should switch to `playerDirection` when the target's parent is tagged "Player", and to the target's own position otherwise. The same should hold against `runToTime1` in the second run. A second check: after `UpdateInit`, all four first-frame flags are true again and the first run phase repeats its setup.